The receive timeout for a serial request is computed from the reply length alone. It ignores the time spent sending the request and the device's delay before it starts answering. Valid replies therefore time out unless callers pad TmT by hand. The default timeout should cover a normal exchange on its own.

Right now, when a request goes out, wait_ms is reply_length times 11 bits times 1000, divided by port.BaudRate, plus TmT. That only counts the time to clock in the answer. The countdown probably starts before the request frame has finished leaving the port, and the device also needs a while before it begins replying. At low baud rates or with long frames, a reply that arrives normally still hits time_out. The test fixture works around this by setting TmT to 200.

I'll include frame.Length in the character count so transmission time is covered. I'll also add a fixed device turnaround as a named constant of 100 ms, and keep TmT as an extra margin the user can set. The other option is raising the default TmT, but that would mix the device's own latency with the user's tuning.

The tests should then set TmT to 0. They should show that a normal exchange completes with no extra slack at 115200 baud.